Local variable names in the view code are confusing. In the tutorial overlay, the loaded tutorial prefab is held in a variable called `me`. In the skill list, a local is called `gameObject`, which shadows the inherited property of the same name. I want clearer names so readers do not mistake which object is which, with no change in behaviour.

When a tutorial starts, this view loads a prefab from "Views/UI/Tutorial/" plus the tutorial name and stores it in a local called `me`. It checks that for null, instantiates it into `obj`, and then configures `obj`'s RectTransform. The name `me` suggests the view itself rather than an asset loaded from Resources, so it reads badly next to the instantiated `obj`. Renaming it to `prefab` makes the split clear between the loaded template and the live instance. The null check and the Instantiate call keep exactly the same logic.

The same clean-up applies to the skill element creation. A local named `gameObject` there hides MonoBehaviour's `gameObject` property, so I rename it to `element`. It is a pure rename with no behaviour change, so no new test is needed. I should only check that nothing later in either method still uses the old names.